The launcher test for a program that cannot start is clumsy: the skirmish case repeats the executable name in a separate optional string to say which file to corrupt. I want the two cases to read more clearly, so each one simply says whether its target file is broken.

Right now ProgramThatCannotStartShowsTheErrorBoxThenExits takes a tile, a file, and an optional string broken that defaults to null. When broken is set, the test writes "not a program" into a file of that name in the test folder. The only case that sets it passes "cnc95.exe" twice, as file and as broken. The map editor case leaves it null, so "XCC Editor.exe" is probably never created and fails to start because it is missing. A separate name that always matches file is just redundant, and it leaves room for the two to drift apart.

I'm switching broken to a bool that is always supplied. False for the map editor, true for skirmish, and when it is true the test writes the junk into file itself. I prefer this to keeping the string and checking it against file, because a string still suggests some other file could be corrupted. Nothing else in the test needs to change. Both failure modes, a missing program and an invalid one, must still open the error box and then exit.